In the AM object tree of the service desk web app, users can paste objects but cannot move a selection of objects to another parent or delete a single object from the tree. They have to work around this elsewhere. The controller should offer a move dialog for one or more selected objects (including templates), with validation and readable errors, plus a delete action that reports success or failure so the tree can refresh.

The controller already handles tab details and a Paste post that takes a node id and a destination id, but it has nothing for moving several nodes or deleting one. I'll add a GET Move that takes the selected nodeIds, an optional destinationId and a templates flag. It builds a MoveObjectModel, maps it to a view model and returns the _Move partial along with a help URL. A matching POST Move with ValidateAntiForgeryToken validates and runs the move.

In the POST I first check DestId. If it is null, I add a "fill in this field" model error and redisplay the partial instead of throwing. Otherwise I call Object.Move for each id with the current person. On success I return Json(DestId), so the client can probably expand and select the destination. An ObjectMoveAutoActionException sets AutoActionErrorMessage on the model rather than adding a field error, because the view probably shows auto-action failures separately. Any other exception becomes a DestId model error. Each Move is called on its own, so a failure partway leaves the earlier ids already moved. That behaviour needs a look.

Remove wraps Object.Delete and returns a JSON object with an Error flag, plus a Message when it fails, which keeps the client handler simple. Still to do: the _Move view, the model classes, and the tree's context-menu script. Tests should cover a null DestId returning the partial with an error, the auto-action exception filling AutoActionErrorMessage, and Remove returning Error = true with a message when Object.Delete throws.